The helper in ScriptHostHelpers that turns compiler diagnostics into Caddis diagnostics repeats the F# Interactive conversion that FsiHost.diagnostics already does. That includes blanking the "stdin.fsx" file name and removing duplicates. The two copies can drift apart. The script host should report diagnostics exactly the way F# Interactive does, with the logic kept in one place.

Right now the helper appends the parse and check diagnostics. It then runs each one through DiagnosticModule.ofFcs into a new array. If a diagnostic's file name is "stdin.fsx" (an ordinal match on Path.GetFileName), it gets an empty file name. Last, it calls ArrayModule.Distinct. FsiHost.diagnostics does the same file-name rewrite, but it removes duplicates with a List and Contains. That is quadratic, though probably the same result if Diagnostic has value equality. The plan is to have the helper call FsiHost.diagnostics, since that function is internal and in the Caddis namespace. I also want the two paths to agree exactly, so I'll move the array-plus-Distinct approach into FsiHost.diagnostics and say in its doc comment that the result is distinct.

Both approaches keep the first occurrence in input order, but I still need to check that Distinct and Contains rely on the same equality on Diagnostic. A test should feed in duplicated parse and check diagnostics. It should confirm that each one appears once and in the original order. It should also confirm that "stdin.fsx" entries come out with an empty file name while other file names stay unchanged.